The queued-tasks grid shows each task's state and type as raw enum values rather than readable labels, so users see codes where they expect words like "Completed" or "Computation". The tests do not catch this. They read grid cells straight from the .NET row objects, where an enum's ToString already gives a readable name. The browser grid gets the row as JSON, so it sees something else. The task grid should show readable labels for state and type. The screen tests should check cells the way the grid actually receives them, so this kind of mismatch gets caught.

Today the working-day anomaly test builds a WorkingDayAnomalyDataViewDescriptor and turns its fields into columns with GridBaseHelper.BuildColumnsFromMetadata. It keeps the visible columns and reads each one from the row by reflection, calling ToString on the property value. The date cell is compared against row.Date.ToString(). That checks the column layout, but not what the grid displays. The grid's script gets the row after Blazor's interop serializes it to JSON, so an enum probably arrives as a number and a DateTime as an ISO string. A reflection-based check can't tell the difference.

That blind spot is why the task grid problem goes unnoticed. TaskDataView copies its fields from TaskUserInfo, and the columns for TaskState and Type probably bind directly to those enum properties. On the .NET side they print nicely. In the browser they are probably numeric. I want the row to carry display strings for both. So I'm adding TaskStateLabel and TypeLabel to TaskDataView, computed with GetEnumLabel and marked [LabelFor] pointing at TaskState and Type. That is the view's existing convention for a column that shows a label in place of the underlying value. I expect the metadata layer to swap the column's field to the label, but I need to confirm that against the descriptor code. The alternative is formatting on the client side, which the column metadata doesn't seem to offer. Putting the strings on the data view keeps the descriptor the single source of truth.

For the tests I'm pulling the cell extraction into one private helper, GridCells. It builds the descriptor, serializes the row with JsonSerializerDefaults.Web, and builds the columns. For each visible column it looks up the camel-cased field name in the JSON and takes its string form. Using the Web defaults matters because camel-casing is what I assume the interop writes. A test that serialized with different options would drift from the real behaviour. The anomaly test then uses the helper. Its date cell becomes the literal "2026-03-02T00:00:00", which is the JSON form of the date rather than .NET's culture-dependent ToString.

Edge cases: JsonElement.GetProperty throws if a visible column names a field the serializer doesn't emit. That is desirable, because it means the grid would get nothing for that column. Computed get-only properties like the new labels do serialize, so they resolve. A string JsonElement's ToString yields the raw text without quotes, which is what I compare against. The descriptor gets Build() called inside the helper, so callers can pass a fresh descriptor or one from TableDescriptorsStaticCatalogue.

The task test should set Type = TaskType.Computation and TaskState = TaskState.Completed on the first queued task. It then fetches that row from the screen's DataItems by Id and captures its cells before the delete, since the row disappears afterwards. I'm getting the descriptor through TableDescriptorsStaticCatalogue.GetTableDescriptor<TaskDataView>() so it is the same descriptor the screen uses.

The assertion pins the first three visible cells to "Completed", "Compute days", "Computation". That fixes both that the labels appear and that they sit in the state, description, type column order. I only take three so unrelated trailing columns don't make the test brittle. The existing listing and deletion assertions stay as they are.